When several built images are scanned together and share layers, an image's final stage can get the wrong layer ID: the top layer of whichever image was processed most recently, not its own. Each image's stage should point to that image's own top layer, so layer attribution stays correct.

Right now, after processing each syft output, I set the last stage's LayerId to result.Layers.Last().Key. The existing comment assumes that result.Layers holds layers from every image processed so far, so Last() is the most recently added key. That assumption fails once images share layers. TryAdd skips a layer that an earlier image already added, so when this image's top layer is a duplicate, Last() returns some earlier image's layer. Relying on dictionary ordering is shaky anyway. The better source is syftOutput.Source.Target.Layers itself: its last entry is this image's top layer, and I run it through GetLayerHash so it matches the keys used in result.Layers.

For the edge cases, a missing syftOutput or an empty layer list should still give string.Empty, which the Count > 0 check with null propagation covers. A test should scan two images where the second one's top layer already came from the first, then assert that each stage's LayerId equals its own image's top-layer hash.